The doc comments across the data layer have grown wordy and often just repeat what the code plainly shows. They describe the storage file, restate obvious helper behaviour, and run to several lines where one would do. They should be trimmed so that what remains is short and worth reading. Comments that only echo the code should go.

In ProcessorBase the class summary spends two lines on the connection string and on the records database being a SQLite file built from a schema script. That detail belongs with the setup, not in every reader's path. Insert carries a summary that says it returns the new row's id, which the body already makes plain by appending last_insert_rowid(). ForSelection's summary runs over several lines, though its one useful point is the leading entry of Id 0 when the criteria's IncludeInitialEntry is set. So I cut the class summary to one line about the connection string and shared helpers. I drop Insert's summary entirely. I shrink ForSelection's summary to a single line that keeps the Id 0 note, since that behaviour is not obvious from the signature.

I could delete every comment, but the initial-entry behaviour is worth a sentence. The same trimming probably applies to the other processors, the argument guards and the result classes. Nothing here changes behaviour, so there is nothing new for a test to pin down beyond a clean build.